The private pricing helper that all subscription quotes go through still carries "Annual" in its name. Monthly quotes, yearly quotes and new Subscription orders with any expiry date all use it, so the name misleads anyone reading or changing the pricing code. Rename it so it describes what it does: price a subscription up to a given expiration. Pricing behaviour must not change.

Today MonthlySubscriptionPriceAsync works out an expiration with start.AddMonths(1), YearlySubscriptionPriceAsync uses start.AddYears(1), and PriceNewAsync passes the caller's expiration for LicenseTypes.Subscription. All three then call AnnualSubscriptionPriceAsync. The helper only takes product, features, customerNumber, an optional expiration and a cancellation token, so the period comes entirely from the expiration. Nothing in it is tied to a year, and the "Annual" name wrongly suggests that the monthly path somehow gets a yearly price. I will rename it to SubscriptionPriceAsync and update the three call sites. I will not add a separate monthly helper, because the shared path already handles any expiration and a second copy would just drift. The same clean-up fixes misleading names in LoadProductLicense in the license loader: there "soft" holds the registry license and "registry" holds the database one, so I rename them to registryLicense and databaseLicense. The logic stays as it is.

The method is private, so the callers should all be in this class. I still need to search for the old name in case a partial class or anything else refers to it by string. The comments about month-end and 29 February expiries stay as they are, since those dates are only passed through. Existing tests should pass without edits. A useful test checks that monthly and yearly quotes match PriceNewAsync for a Subscription with the same derived expiration.